When a daily puzzle is played, several things go wrong. The finish callback of the zoom fires as soon as the zoom starts, not when it ends. A GIF of the daily is recorded only when AR is on. The looping move animation ignores its ease setting. All three should work as intended.

Right now the zoom method that takes `time` and `finishDel` starts the motion and then calls `finishDel()` at once. Whatever follows the zoom therefore runs while the camera is still moving. I'll start a coroutine that waits `time` seconds and then invokes the delegate. I could hook the tween's oncomplete instead, but that needs a target and a method name as strings. The coroutine is simpler and keeps the delegate typed.

The catch is that the callback is now lost if this MonoBehaviour's GameObject is deactivated or destroyed before the wait ends. Also, a `time` of 0 still defers the call rather than running it in the same frame. Anything that relies on the callback, possibly the daily completion flow, needs checking.

The GIF start condition becomes "AR is on, or the mode is Daily", still gated by `GifManager.IsOn`. Finally, the iTween hash uses the key "easyType", which iTween doesn't read, so the ease falls back to the default. The correct key is "easeType".

A test should confirm that finishing a daily still logs `daily_complete` within a short wait after the solving drag.